Entering a malformed period, such as "2024ab" or a non-numeric year, currently produces no error message: the input is silently rejected, so the user gets no feedback. It should instead show the normal format error. Separately, an empty CancelOrDeclare is always treated as a declaration, even when GFV6L5vV3UZ holds a value. In that case the operation should not count as a declaration.

The period check splits the input into a year part (yeat) and, for six-character input, a month part. The month goes through Convert.ToInt32, and the range check calls Convert.ToDecimal on yeat twice. Both throw on non-digits. The surrounding catch swallows the exception, so the format message is never set and the user sees nothing. The existing comment already admits this. I'll switch to int.TryParse for the month. On failure it leaves month at 0, which the month < 1 check already rejects. For the year I'll parse once with decimal.TryParse into a local and put the parse failure first in the same condition, so bad input takes the same error path as an out-of-range value. I prefer this to adding a message inside the catch because the validation stays in one place. Tests should cover "2024ab", "abcd01", "200001", a year of next year plus one, and a valid current period, and each invalid case should set the format message.

For isDeclare, the middle clause string.IsNullOrEmpty(CancelOrDeclare) makes the first clause redundant. It makes any empty CancelOrDeclare a declaration regardless of GFV6L5vV3UZ, whose name is unclear. I'll narrow it so that a null CancelOrDeclare counts as a declaration only when GFV6L5vV3UZ is also empty, matching how the "" case is already handled. A test should check that "" or null combined with a non-empty GFV6L5vV3UZ no longer yields a declaration, and that both empty still does.